The WebDAV drive-mapping class offers a credential-taking way to map a drive that nothing needs, since mappings rely on the current user's credentials. This sits within a wider cleanup of unused members. The class should expose only the parameterless way of mapping a drive, and its behaviour should stay the same.

Right now MapDrive() just forwards to MapDrive(username, password) with two nulls. The overload builds a NETRESOURCE for a disk with LocalName and ShareName. If Force is set and LocalName is non-null, it cancels any existing connection. It then calls WNetAddConnection2 with the given password and username, adding CONNECT_UPDATE_PROFILE when Persistent is set, and throws a Win32Exception on a nonzero result. Because the only path in passes nulls, the credential arguments are probably dead weight. The same pass also trims other unused members elsewhere, such as AppName and IsTestHost.

I'll fold the overload's body into MapDrive() and pass null for both password and username directly. That keeps the exact same call to Windows as the current parameterless path. Keeping the overload around would just leave an unused public entry point. Any callers of the two-argument form still need a look, since they would break at compile time. A test should confirm that the Force cancel, the persistent flag and the exception on failure all behave as before.